Several test classes each keep their own private copy of the same two helpers: one sends a player RPC into the scene, and one reads the label texts of a list's rows. The copies drift apart. One skips rows that are destroyed but not yet gone, one does not, and they take different parameter types. The tests should share one version with one behaviour.

Today, AccountCardAndMissionPanelTests, GuildPanelTests, MailFriendShopAndTeamTests and BattleAndCountryWarPanelTests each define a private Send that casts the RPC_Player_Enum to ushort and calls TestScene.Receive. Each also defines a Rows helper. The Rows versions differ. One takes a GameObject and does not check for destroyed rows. One takes a UIGrid and checks the row. Two take a Transform and check row.gameObject. Since Unity defers Destroy to the end of the frame, a row destroyed within the frame can still be under the parent, and the unchecked version could trip on it or count it.

I will put public static Send and Rows on TestScene, next to Receive, and have each class import them with using static. Rows will take a Transform and skip falsy rows. Callers that hold a GameObject or UIGrid will pass .transform. A shared helper that takes a Transform is simpler than overloads for each type. The existing assertions, such as the empty mail grid after a delete, should still pass. That also shows the destroyed-row check carries over.